Overwriting an existing conversation from the conversation builder's create dialog goes wrong, most visibly when the scenario language is not the default one, such as Dutch. After the author answers Yes to the overwrite prompt, the old conversation can survive in a language's conversation file. Failures are silently ignored, and the dialog does not go on to create the replacement. Answering Yes should leave exactly one fresh conversation under that name, starting at DefaultHub, in every supported language's file. Otherwise translations drift apart without the author knowing.

Today the overwrite path removes the named conversation from each language's ConversationData and saves each file. It then calls ConvoManager.SaveAndReloadData. That call saves the in-memory data for the loaded language, which still holds the removed conversation, so it writes that conversation back. Any exception is swallowed, and nothing then creates the new conversation or closes the dialog. The fix is a reload without a save, a visible error box that returns early, and then parent.CreateNewConversation plus closing the dialog. What I need here is a test that pins this down from the author's side.

The test switches ScenarioLanguage to "Dutch", as the LangNL item does, and calls ResetTheSystem. It then reopens the builder through AuthoringTools, types "Intro" into the create dialog and clicks CreateConvo. The overwrite prompt is modal, so the click blocks. I'll add an Answer helper that starts a WinForms Timer before running the action. Its ticks run inside the modal loop, look among Application.OpenForms for a form whose type name contains "MessageBox", record its title and click the named button. Whether the prompt really shows up in OpenForms probably still needs checking. If it does not, the action hangs, because the helper's timer keeps ticking without finding a box and nothing fails. The helper returns the title, or null when no box appeared, and disposes the timer in a finally block.

The assertions check that the title equals "Overwite?", spelled exactly as the prompt text is. Then, for each of SupportedLanguages, the test loads Xml\<language>\Scenario5\CovoData.xml from disk. Using Single on the "Intro" entry catches both a leftover duplicate and a missing replacement. Checking that ConvoEntryHub is "DefaultHub" proves the old conversation was replaced rather than kept.